The entity classes in the DbModel namespace do not have properties for several columns the game data needs. Examples are the player and monster references, attack and discovery timestamps, and a version string. Other code cannot read or set these values on the objects until the classes carry them.

This class ends with the `_attach` property and nothing after it. It has nowhere to hold the record's id, its owning player (`PId`), the player-monster link (`PMId`), the monster type (`MId`), when it was attacked or found, or a version tag. The sibling model classes are getting similar fields at the same time, such as `PMId`, `PId`, `AttackTime` and `Version`. Keeping the names and types consistent across them matters, so I use `long` for ids and times, `int` for `MId`, and `string` for `Version`.

I follow the file's existing style: a private field with a plain get/set property, no validation or defaults. Auto-properties would be shorter, but they would look out of place next to the current members. The times are `long`, probably epoch values. Whatever maps these objects to storage probably needs to pick up the new columns, and I still need to check that. A test should confirm that each property round-trips its value, and that the names match the columns the mapper expects.